In the generated start scene, the manager's audio controller is set to the player's audio-control panel. That panel also gathers every audio source in the scene on start. Both are wrong for this scene: every audio source belongs to the master AudioManager, so the panel should drive only its own player, and the manager's audio controller reference should stay unassigned. The reference must also stay empty after the automatic reference fill runs over the scene.

Right now the scene builder assigns the return value of BuildAudioControls to manager.audioController. The AudioSourceController it builds has an AudioSource child named "Player" with a placeholder "Song" clip, but nothing stops it from finding every audio source in the scene on start. I want the controller to handle only its own source. So I set FindAllAudioSourcesOnStart to false and give AudioSources an array holding just the player. BuildAudioControls no longer needs to return the controller, so it becomes void, and its summary should say it covers its own source.

Just dropping the assignment is not enough. Wire.Fill fills every unassigned public or SerializeField reference that is not readonly below the roots, and it would probably put this same controller back into audioController. So I add Wire.LeaveEmpty, which records a (component, field name) pair. FillComponent skips any field in that set, and Fill clears the set when it finishes, so one call only covers the next fill. One edge case is that the name is a string, so "audioController" has to match the manager's field name exactly or the skip silently does nothing. Whatever code in the manager reads audioController may need to tolerate null; that still needs a look. A test should build the scene, run Fill, and check that audioController stays null, that the controller's AudioSources holds only the player, and that a later Fill no longer skips the field.